When contacts who are registered users are invited, the client sends them with the wrong invitee type value. The server probably doesn't recognise it as a user invitee, so they may be dropped or mishandled. Registered-user invitees should go out as the ordinary user type.

The invitee-building code has two paths, one in InnerAddIxdetec and a second one that reuses the same de-duplication. Both check whether a contact has a UserId and whether it is already present by UserId or contact Id. If not, they add an InviteeToAdd keyed on the UserId, typed as InviteeType.Ixdetecr.ToStringValue(). The name Ixdetecr is unclear and doesn't read like the user type. The string it serialises to probably isn't the one the backend expects for a registered user. Other paths handle non-user contacts by contact Id and don't touch this.

I'll switch both sites to InviteeType.User so the two paths stay consistent. That seems better than introducing a mapping somewhere else. I should check that User exists in the enum and serialises to the server's expected code. I also need to check whether Ixdetecr is referenced anywhere else. A test should build invitees from a contact with a UserId through both paths, then assert that exactly one entry comes out, keyed on the UserId, with the user type string.